The device model has been consolidated: the global RCU mix-module and dry-contact collections, and the channel objects the panels hold, now come from shared base classes instead of per-device classes such as MHRCU, MS04, MixHotelModuleWithZone and the per-device Channel types. This scene-editing form still queries and casts against the old classes, so it no longer lines up with the collections. Zone reads for RCU and dry-contact devices, and channel remark saves for dimmer, relay, DMX and RCU channels, need to work again against the consolidated model.

Right now the form has two parts that depend on concrete device classes. In the first, it picks the device behind a DIndex. It runs CsConst.myRcuMixModules.Where<MHRCU> and CsConst.myDrys.Where<MS04>, and for dry contacts it casts the result to MixHotelModuleWithZone. It then checks arayZoneChnInfo against ChanALL and Areas, and calls ReadZone when either is stale. In the second, it walks pnlTargetScene, and for each UserChannel whose remark text differs it sends an 0xF010 frame. On success it writes the new Remark back. Which frame to build is decided by testing Myobj against Dimmer.Channel, RelayChannel, DMX.Channel and MHRCU.Channel.

The collections have been retyped. myRcuMixModules now holds LightDeviceWithZoneScene and myDrys holds DryContact. The other forms that touch them are moving the same way: the backup form now declares its locals with those types, and the zone loader iterates Areas as GloableSceneOlderModel.ZoneArea. The generic arguments here name the old element types, so this file falls out of step with them. The dry-contact cast to MixHotelModuleWithZone is an indirect way of reaching the zone members, and that detour is no longer needed.

For the device lookups, the plan is to put the new element types in the Where calls and the locals. The dry-contact branch then becomes DryContact throughout. I keep the "as" on FirstOrDefault only because it matches the neighbouring code; it is now a same-type cast. The rest of these branches should read the same as before: the ChanALL length check, the Areas null check, the early return when ReadZone fails, and the LevelList copy. That holds as long as LightDeviceWithZoneScene and DryContact expose arayZoneChnInfo, Areas and ReadZone with the same signature. Those declarations still need a look.

For the channel remarks, each per-device channel type becomes LightBasic, which carries Remark. One alternative would be to keep four separate type tests, each checking a distinct subclass. Instead I put the shared base in every test and cast, which matches the direction of the rest of the project. I have to be careful here. Once every else-if tests the same type, the first branch takes every channel, and the later branches can no longer be reached. That matters most for the DMX branch. It has its own framing: 512-channel DMX types need two bytes for the channel number, and it pauses with HDLUDP.TimeBetwnNext(20) before the next frame. If DMX channels now go through the generic 21-byte path, that handling is skipped. So I need to check whether LightBasic subclasses or the DeviceType on the UserChannel can still tell the cases apart. If they can, that discriminator should decide the branch instead of the shared base type.

Other things to check: any other code that reads CsConst.myDrys as MS04 or MixHotelModuleWithZone, or myRcuMixModules as MHRCU. The UserChannel constructor and its Myobj property must also accept the new channel objects. The backup form already passes Chans entries from Dimmer, Relay and DMX into it. A Myobj that is not a LightBasic should still fall through all branches and send nothing, as it does today.

A test should cover the following. With an RCU mix-module device and a dry-contact device in the global lists, a stale zone cache triggers ReadZone, and a current one does not. A read failure still returns early. Editing a remark on each channel kind sends 0xF010 to the right SubnetID and DeviceID and updates Remark only on success. In particular, a remark on a 512-channel DMX device must produce the two-byte channel frame and not the single-byte one.